Downloading the run log over BLE does not bring back the whole log once it spans several blocks: the block requests do not name the right blocks. Long logs, including ones with more blocks than a single byte can number, should download complete and in order.

In the multi-block branch of the log download, the else path fills GetLogItemMultiBlockIdCmd from logBlockCount, high byte then low byte. That puts the total block count into every request, so the device is never asked for the block the loop is actually on. I will fill the two bytes from the loop index i instead, keeping the same high/low split. The loop already counts through the blocks, so a separate counter would be redundant. I still need to check that the other branch of that if, and anything else that writes these command bytes, agrees with this.

The current test only covers 30 records, which is 420 bytes in 21 blocks. Both the count and every block number fit in the low byte there, so the high byte is never exercised. I will turn the test into a theory and add 365 records, which is 5110 bytes in 256 blocks. At that size the count needs the high byte and block 255 is the last index that fits in one byte. The test should pin down that the downloaded log matches the device's log exactly, for both sizes.